Tapping a search result under "Cek Source" jumps straight into that exam, shown modally. It should instead open the result's package, its list of exams, as a normal page on the navigation stack. That way users pick the exam and confirm it themselves, and going back works normally.

Today List1_ItemSelected casts the selected item to a Store and builds a DetailStore. It binds that page to the gadget row found by GetItemsBrandAll(store.brand) matching store.gadget, then pushes it with PushModalAsync. So a search hit lands directly on one exam, with no package context, and outside the normal back stack. What I want is the package page: a ListGadget bound to the brand group from App.BrandDatabase.GetGroupbyBrandAll() whose brand equals store.brand, pushed with PushAsync. The user then taps an exam and confirms, and back behaves like anywhere else. I keep the Settings.ShowMe = false line so the leave-page ad still doesn't fire on this forward navigation, and I only reword its comment.

First() throws if no group matches store.brand. Search results probably always come from existing brands, but that still needs a look. The test should start from a fresh folder and go search, tap a hit, see the package list and the exam entry, tap it, say Yes, and see "Soal 1/4". After Selesai, OK and back it should return to the search screen.